In GanttView, changing the strip line item template does not refresh the generated strip lines correctly. The template-changed handler treats strip lines as workday rules. Changing the template should regenerate strip lines the same way their items source does, so the chart shows the intended strip lines.

StripLineTemplateChanged forwards to ItemsAttachedBehaviorCore<GanttView, WorkdayRule>.OnItemsGeneratorTemplatePropertyChanged and passes StripLinesAttachedBehaviorProperty. The item type argument says WorkdayRule, yet the behavior stored in that property is set up for strip lines; the neighbouring generator falls back to `_ => new StripLine()`. This looks like a copy-paste from the workday rule handler. Because the generic type is part of the closed behavior type, the lookup probably fails to match or cast the attached behavior, so the template change is dropped or misapplied.

The fix is to use the element type that the strip lines behavior is actually built with. I'm choosing StripLineBase, not StripLine. I still need to confirm that the behavior attached through StripLinesAttachedBehaviorProperty is created with StripLineBase, because the two type arguments must match exactly. I'll also check the other template-changed handlers for the same mismatch. A test should set an items source, then swap the strip line template, and assert that the StripLines collection is rebuilt from the new template.